Custom setting entries should not keep their own handle to the settings-menu row. That handle ties the stored setting to one UI instance. The Player 3/4 custom spine rows must still open as value lists, and unrelated rows must keep their chosen display, however the menu rows are reached.

Today the test reaches the UI row through the setting object itself: `Dropdown(4).Row`, and the `.Row` of whatever `AddSavedDropdown` returns. Other files are changing so that a custom dropdown setting probably no longer exposes the `MMDropdown` it is drawn with. The settings data and the menu row are being decoupled, so this test can no longer rely on that property. I still need to confirm that nothing else in the project reads `Row`.

So the test should find rows the way the live menu presents them. I'm adding a small `Row(label)` helper that does `GameObject.Find(label)` and takes the `MMDropdown` in its children. That assumes the row's GameObject is named after its label. Production code has to keep that naming for "Player 4 custom spine" and "Other", or `GameObject.Find` returns null and the helper throws a `NullReferenceException`. The "Other" dropdown still has to be registered before the lookup, so `AddSavedDropdown` stays a separate call whose return value is ignored. The assertions stay the same. Both rows are forced to `IconDisplay` through `_displayType`. Then the P4 row must open as a value list while "Other" keeps its display.